In the debug menu, the methods that step the mode forward and backward (NextMode and BeforeMode) wrap their conditional expressions in a redundant cast to DebugMenuMode. Every branch already yields a DebugMenuMode, so the cast adds noise and makes readers wonder whether some other type is involved. Please tidy these two assignments so they read plainly. The cycling order must not change, and MODE_NONE must still stay unchanged.

NextMode assigns mode_ from a chained conditional. It maps MODE_RESUME_LOG to MODE_MULTI, MODE_MULTI to MODE_PHASE_LOG, and MODE_PHASE_LOG back to MODE_RESUME_LOG. Any other value, including MODE_NONE, falls through to mode_ itself. BeforeMode runs the same cycle in reverse. Both wrap the whole conditional in an explicit (DebugMenuMode) cast. Every operand is either a DebugMenuMode enum member or mode_, so the conditional's type is already DebugMenuMode and the cast converts nothing. It only hints at an integer round-trip that does not happen.

The fix is to drop the outer cast and its parentheses and leave the conditional chain exactly as it is. A switch expression or a lookup table would also work, but that rewrites behaviour-bearing code for a purely cosmetic goal, and the existing comments already describe the chain accurately. Keeping the ternary form keeps the change minimal. The branch order, the targets, and the MODE_NONE fall-through all stay the same. The code should compile identically, because without the cast the compiler infers the same enum type.

Only this file changes, but I still need to look at whether DebugMenuMode or mode_ are declared differently elsewhere. If mode_ were not of type DebugMenuMode, removing the cast would break the assignment. A test, if there is one for this class, should call NextMode three times and BeforeMode three times from each log mode and check that the start is restored. It should also check that MODE_NONE stays MODE_NONE under both calls.